Map data written with a data-contract serializer comes back mostly empty. In a round trip of a MapDataResult, the map settings such as width, zoom level, centre, background mode, logo visibility and key are lost. The shape and symbol fields, such as visibility, custom layer, text, tooltip, segments, colour, location and click behaviour, are lost too. The XML serializer path works, so the two formats disagree about what a map contains. Both serializers should carry the full map state, so that either format can be used to store or send a map and read it back unchanged.

SilverlightMapProperties is marked [DataContract], and its own summary says a data-contract serializer writes only members marked [DataMember]. Only Layers is marked today, so every other setting is dropped. The item classes in this file probably have the same problem. These are the base item class that Symbol derives from (with Visible, ViewLayer, CustomLayer, Text and Tooltip), Symbol, and the shape class (with Segments, BackgroundColor, Transparency and Behaviour). None of their public properties carry [DataMember]. I still need to confirm that each of these classes is under [DataContract]. Without it the attribute does nothing, and the serializer would instead pick up public members on its own terms. XmlSerializer ignores these attributes, so that path should keep its current output.

My fix is to mark each serialized property, not to drop [DataContract] and fall back to implicit serialization. Explicit members keep the contract deliberate and match what the settings class's comment promises. The collection types need their own fix. LayerItemList<T> and SymbolList derive from List<T> but are marked [DataContract], which suits a type with members rather than a collection. They should become [CollectionDataContract] so their items are written as list elements.

One edge case needs care. The data-contract serializer does not run constructors, so backing fields begin as null on read. The Behaviour getters on Symbol and the shape class already replace null with a default, and Segments creates its list when null, so reads after deserialization should still return non-null values. I should test a round trip through both DataContractSerializer and XmlSerializer. It should check the map settings, the shape's Visible, CustomLayer and segment point counts, and a symbol's Visible, Text, type, location and tooltip.